Several test classes each carry their own copy of a helper that finds the examples folder through the caller's source path, reads an example sensor file, swaps IDs, GUIDs and customer text, and writes the result to a temp file. Copies drift and repeat boilerplate. One shared way to get a per-test example sensor file is wanted, so the tests stay short and consistent.

Today the cloud test's CloudSensor takes a [CallerFilePath] parameter, climbs two folders up to examples, reads glog2-cloud.json, replaces the sensor id "0A1B2C3D4E53" and the task GUID, and writes the result to id + ".json" in the class's _folder. The NFC, history, stop-pin and settings tests each have near-identical copies with their own temp prefixes and Replace calls, and the activation test has its own example reader. I am moving the path lookup and the read-replace-write steps onto PhoneFixture as static Example(name, pairs...) and SensorFile(example, file, pairs...). The replacements are passed as old/new pairs and applied in order, so the order of the chained Replace calls carries over.

For CloudSensor this means the file no longer goes into _folder. It goes into a fresh temp subdirectory under the shared "eldador-sensor-" prefix. Callers only use the returned path, so this is probably fine. The method can become static, and the CompilerServices import goes. Tests should still find the sensor ids they wait for, and the GUID from GuidD should still match the rewritten task GUID.